The tests answer the program's modal dialogs in three different ways. The upload tests use one helper, the instrument tests use a Dialogs class, and the file-tree tests use a private routine that clicks buttons by their text. None of them covers every case. The Dialogs class does not record message-box text. It needs to be told which FileDialog is coming. It can stall when an answered dialog opens another one under Mono. I want one shared helper that every test file can use. It should record each message box's title and text, fill in file dialogs given only a file name, and hand other modal forms to the test.

Today's Dialogs class runs a 200 ms timer over Application.OpenForms. For a MessageBoxForm it records the title in Shown and sets DialogResult to a configurable Answer, but it never keeps the message text, so a test like the refused-firmware one cannot assert on what was said. For file dialogs the caller must first assign File to the exact FileDialog instance, such as Main.SaveFileDialog1 or Debug.SaveFileDialog1. The tick then checks whether that dialog's fileNameComboBox belongs to the current box and invokes OnClickOpenSaveButton itself. Any other modal visible form goes straight to Other, inside the tick. Separately, the upload tests depend on another answerer that takes the dialog in File(dialog, path) and offers When and Messages. The file-tree tests also carry their own Answer routine that walks the controls.

The real defect is re-entrancy. Clicking Open/Save or running Other from within Tick_Tick can open a further modal dialog, such as a complaint box or a form that shows its own file dialog. That nested message loop runs while we are still inside the tick, and Mono does not tick inside a tick, so nothing answers it. The fix is to post those two actions through SynchronizationContext.Current rather than run them inline. Then the nested dialog runs its loop after the tick has returned, and our timer keeps firing inside it. Message boxes I can still answer inline, because clicking a button only closes them.

Once posted, the same modal form will still be visible on the next ticks until the posted action has run. I keep a Busy set so a form is not handled twice, and I clear it in a Finally. A file dialog that complains and stays open will then be typed into and clicked again, which is fine. I only consider visible forms. For message boxes I read msgbox_text and the buttons array by reflection, skip the null slots, and click Yes if it exists, otherwise the first button. This is what a test wants in nearly every case and matches the old default Answer.

To drop the File property, I need to recognise a file dialog from the form itself. CommonDialog has a nested DialogForm type whose owner field points back at the FileDialog. From there I can reach fileNameComboBox and openSaveButton, and clicking the button goes through the normal path. If FileName is Nothing, a file dialog falls through to Other. I also shorten the interval to 100 ms.

The class moves next to TestApp so every test project file shares it. The old Dialogs in the instrument tests goes away, along with its Box.File assignments. The upload tests switch to FileName, Other and Messages and drop their Imports of System.Reflection. The file-tree tests should take a Dialogs instance in place of their Answer routine. The existing tests pin the behaviour down: firmware and help uploads through file dialogs, the refused-size message asserted through Messages, resource upload through a modal form that then opens a file dialog, and the LTS-1500 and dataflash dumps saving to a typed name.